When a line segment has zero length, because its start and end points coincide, the circle–segment intersection routines in CircleLine produce garbage. The perpendicular foot is never computed, and the later length math divides by zero, so NaN coordinates can come back as intersection points. A degenerate segment should simply yield no intersections, for both the Vector3 overload and the float-coordinate overload.

The perpendicular helpers already detect the degenerate case. When the squared length `dist` of the direction vector is 0, they return false and leave the result untouched. Both intersection routines ignore that return value, as the comment in the helper admits. They go on using `p` or `resultPos`, which is then just a freshly constructed Vector3. The distance test against the circle runs on that meaningless point. If it passes, the code divides by `length`, which is zero, and the comment at that spot notes that dx and dy become NaN. So a zero-length segment near the origin can report NaN points as intersections.

The least invasive fix is to honour the existing boolean. In each caller I check the result of `perpendicular` and return early with the empty result (`ret` in one, `result` in the other) before any distance math. I prefer this to guarding `length` directly, because the perpendicular foot is already wrong by then, and the helper is the place that knows about degeneracy. After the fix the NaN comment is stale, so I drop it and shorten the helper's note that says callers ignore the return value. Other callers of `perpendicular` elsewhere probably need a look too. A test should pass a segment with identical endpoints inside and near a circle to both overloads and expect no intersections and no NaN values.